The test helper that simulates a program start can either wipe all of the user's files or keep all of them. Tests of a start with saved connection settings also inherit whatever other user files are on the machine, so they are not repeatable. Only the saved connection settings should survive.

Today `ProgramStart(bool newUser = true)` goes through `UserFiles`. For each one it calls `IniFiles.Dispose`, keeps the bytes in `m_savedFiles` so they can be put back later, and deletes the file only when `newUser` is true. With false, every user file stays as it is. A test that only wants saved connection settings therefore also runs against whatever other state the machine carries, and its outcome depends on that. I want every file deleted except `ConnectionSettings.ConnectionSettingsFilePath`, and that one kept only when the caller asks.

So I replace the flag with `settingsSaved`, defaulting to false. The default still gives the clean new-user machine. This inverts the meaning of the argument, so every existing caller passing `false` or `newUser:` has to be found and changed to `settingsSaved: true`. I also need to update the summary comment. Files are still backed up before any deletion, so restoring them afterwards is unaffected. A test should pin down that, with `settingsSaved`, the connection settings file survives while the other `UserFiles` are gone.